When the application is launched with a codeplug file to open at startup and opening that file fails, the error does not reach the application's normal error handling the way later failures do. A failing startup file should be reported through that same handling, not escape unhandled.

Right now the main form's Shown handler checks WorkbenchSingleton.StartupOpenFilePath and, if it is set, calls OpenCodeplug on it directly. Shown fires before the message loop is running, so an exception from OpenCodeplug here does not pass through the loop's usual dispatch to the thread exception handler. Exceptions raised by later UI events do get there. That makes a bad or unreadable startup file fail differently from opening the same file through the menu, probably taking down startup or skipping the user-facing error report.

I'll wrap the whole body, including the path check, in a try and pass any caught exception to Application.OnThreadException. That hands it to the same handler the loop would use, and I don't have to duplicate whatever that handler does. Catching and swallowing locally would hide errors, and adding a custom message box would make the two paths drift apart. A short comment will explain why the explicit routing is there. For a test: start with a startup path that makes OpenCodeplug throw, and check that the registered ThreadException handler receives it. With an empty path, nothing should be opened and nothing reported.